The product UI code is split across two root namespaces. Some types live under NorveVia.Draveza and others under NorveVia.Kis, and files mix usings from both. Consolidate everything under NorveVia.Kis so the codebase has a single, consistent product namespace.

This file declares itself in NorveVia.Draveza.UI.Services. It imports the persistence storage and shell services from the Draveza tree. It sits next to files that already pull in NorveVia.Kis.UI.SalesPitches.Services.Interfaces, NorveVia.Kis.UI.Services.Factories and similar, so the product is half-migrated. I am renaming the namespace to NorveVia.Kis.UI.Services. I am also pointing its usings at NorveVia.Kis.UI.Services.PersistenceStorage and NorveVia.Kis.UI.Shell.Services. The class body stays untouched.

Adding aliases or keeping both namespaces would prolong the split, so a straight rename is the cleaner route. It has to be done across the whole solution at once. Every declaring file, such as the PersistenceStorage settings and ProductDataSettings moving to NorveVia.Kis.BL.Common, must move in the same pass as every consumer's using, or the build breaks. I still need to check XAML xmlns mappings, DI or reflection registrations by type name, and serialized type names that might embed the old string. The real test is a clean build plus a search confirming no "NorveVia.Draveza" references remain.